When the display unit is set to Fahrenheit, opening a room compares the shown Fahrenheit reading directly against the alarm limits. Normal temperatures then raise high alarms and turn panels red. The room view should check readings against the limits the same way in either unit.

In both places where the room view builds its value cells, the T1 text is parsed with double.Parse and compared straight against uper and the lower limit. The panel text is in Fahrenheit when Settings.Default.unit is not "C", but the limits are probably in Celsius. The alarm path in the other code already converts back with (x − 32) / 1.8 before comparing, and its comment works 86 through to 30. So 25.5 °C, shown as 77.90, is treated as far over the limit. I will convert the parsed value back to Celsius whenever the unit is not "C", inline at both parse sites, to match that existing conversion. Converting the limits instead would differ from how the rest of the code handles it.

Empty, OffLine, error and Exception values are still filtered before parsing. The strict > and < comparisons stay as they are. In the other code, the hidden channel's value is not converted, depending on showCH, and silencing a hidden channel's alarm is handled there. A test should set unit to "F", feed 25.5 and reopen Room1, expecting "77.90", no red and 正常. It should then feed 45.0, expecting a red panel and 高温报警.